In the triple jackpot double vertical bet, the lower-limit check only looks at the first cell of the column. Other cells can stay below `m_trippleDoubleMinLimit` without triggering the "Lower Limit is" message. Every cell in the column should be checked before the selected chip is accepted.

`CheckBetLimit` loops over the cells of the column. If a cell's bet would stay below `Globals.m_trippleDoubleMinLimit`, it shows the "Lower Limit is" message and returns the minimum. The trouble is the unconditional return of `TrippleJPMainScript.chipSelected` at the end of the loop body. The loop therefore always exits on its first pass, and only the first cell is ever tested. The trailing `return 0` is reachable only when there are no cells at all, and even then it gives back zero rather than the chip. The doc comment even describes the first-cell-only behaviour.

The fix is to move the chip return out of the loop, so it becomes the fallback after every cell passes. The loop still returns the minimum on the first failing cell, so the message appears at most once. An empty column now yields the chip rather than 0. The callers probably need a look to confirm that receiving the chip in that case is fine. I also update the summary comment to match. A test should set up a column whose first cell is already above the minimum and whose later cell is below it. It should expect the message and the minimum to be returned. A second test should expect the chip when all cells pass.